Creating a revision branch currently hands callers the full revision object and carries on even when no storage is open. Callers outside the revision code should only learn whether branch creation succeeded. With no storage it should fail cleanly rather than proceed.

Today Prj4_createRevisionBranch returns a db.ProjectRev. The viewpoint path here only tests it against null. The local-storage path uses the revision object as a fallback when currentProjectRev is null. In the other file I am turning the public Prj4_createRevisionBranch into a bool wrapper around an internal createRevisionBranch. That internal method still returns the revision and now returns null early when storage is null. So this file has to follow that split. The viewpoint caller can return the bool directly, since the old "!= null" check is now done inside the wrapper.

The local path really needs the revision object, because it returns rev. So it calls createRevisionBranch directly rather than the bool wrapper. One edge case is that it can now get null back if storage is missing. It then still calls writeRevisionParamsLocal and returns null. I should check how its callers treat a null rev. A test should pin down that the viewpoint path reports false without storage, and true and a current revision when storage exists.